The WinForms sample panels, including the legend text-labels sample, are hard to read. Their layout code spells out every type with its full namespace, wraps anchor flags in redundant casts, repeats the same top-right anchor expression for every side control, and breaks the setup into generated-looking banner comments. These samples exist to be read and copied by people learning the chart control, so the noise hides what actually matters. The setup code should read like ordinary hand-written C#. Every control must keep exactly the same position, size, anchoring, limits and event wiring as today.

Today InitializeComponent in LegendTextLabels creates the chart control, two labels and two NumericUpDown boxes, and configures them in the verbose style of the forms designer. Types are written as System.Windows.Forms.Label, System.Drawing.Point and so on, anchors are cast back to AnchorStyles after being OR-ed together, and each control gets a three-line comment banner naming it. The NumericUpDown limits are set with new decimal(10) and new decimal(90). The class itself derives from the fully qualified System.Windows.Forms.UserControl, even though System.Windows.Forms is already imported at the top of the file.

Nothing here is broken at runtime. The problem is readability in code whose purpose is to be read. The same cleanup is needed across the sample set. FixedRange, DrillDownEvents and DataSetDataSource need the same treatment, and the work is much the same in each: import System.Drawing, drop the namespace prefixes, and remove the casts and banners, though the chart anchor in DataSetDataSource has no cast to remove.

I will add a using for System.Drawing so Color, Point and Size can be written bare, and I will shorten the Forms types in the field declarations, constructor calls, base class and the EventHandler wiring. The chart's anchor becomes a plain four-flag OR. The flags combine with | into AnchorStyles already, so the extra cast adds nothing. The four side controls all use Top | Right, so here I will compute that once into a local topRight before SuspendLayout and assign it to each. In DrillDownEvents there are only two such controls, and writing the expression inline is just as clear. The decimal constructors become plain integer literals, which convert implicitly to decimal. One alternative the code suggests is to regenerate everything through the designer, but that only brings the same verbose output back. I am accepting that the designer may rewrite or drop a local variable inside InitializeComponent if someone edits these panels visually. These samples are probably maintained by hand, so that tradeoff seems acceptable.

The edge cases are about semantics and name resolution. Minimum is still set before Maximum. The default range of a NumericUpDown is 0 to 100, so setting Minimum to 10 and then Maximum to 90 never passes through an invalid state, and that ordering must stay as it is. The file also imports System.Data and DataArt.ChartManager.Win. I need to check that neither of those namespaces declares a Color, Point, Size, Label or similar type that would make the short names ambiguous. The chart field itself stays fully qualified as DataArt.ChartManager.Win.ChartWinControl, so it is not affected.

All other values stay literally the same: the chart at (0, 0) sized 440×400, the labels at x 448 with their texts, the tab indices, the control order in Controls.Add, and the overall 660×400 size. I must not touch any of those while editing the surrounding lines. The ValueChanged handlers stay wired to the same methods, and the constructor and data-loading code outside InitializeComponent need no change.

For verification, the whole sample project has to compile with the new using directives and no ambiguity errors. Then each panel should open looking as it did before. For this sample, the side controls should stay pinned to the top right when the panel is resized while the chart stretches. The ratio box should accept only 10 through 90, and changing either box should still update the legend truncation and ratio.